Tests that change app settings such as Wi-Fi only or launch muted currently depend on teardown code that resets each setting by hand, so any setting not listed leaks into later tests. Every test should start with clean default settings, and a chosen setting should still hold after the app restarts.

Right now the teardown stops every phone, closes the server, and then forces `Settings.WifiOnly` and `Settings.LaunchMuted` back to false. That list is maintained by hand, so each new setting a test touches needs another line there, or its value carries into whichever test runs next. I want the defaults restored once, at setup, in the same place a fresh test environment is built, rather than undone piecemeal at the end. That is probably in the test class setup or the settings helper, and it still needs a look. Once that exists, the two manual resets in teardown can go.

The Wi-Fi only test currently flips the setting, asserts `WifiOnly` is true, then taps the menu icon to close the drawer and carries on in the same session. Instead I want it to call `Start()` again after setting the flag, so it checks that the app behaves correctly on a fresh launch with the stored setting, then taps "Rheinblick TV" and expects "Play". For this to hold, `Start` must not itself reset settings, or the restart would wipe the value under test.